If a user presses Back on the home tab to leave the app and reopens it right away, while its config is still fresh, registering a new account does not bring up the loyalty rollout card options sheet. Cold-start registrations do show it. The sheet should appear on both paths.

Today the registration test calls AccountSteps.OpenCodeScreen straight away. It enters the sent code and waits until SheetScreen is a LoyaltyRolloutCardOptionsFragment. That only covers a clean start, so the relaunch path is never tested. My guess is that the process survives the Back exit and keeps state tied to the finished activity, such as a listener, a "sheet already handled" marker or the loaded config. Because the config is still fresh, it is not fetched again, so nothing tells the new activity to show the sheet. The fix belongs in the app code, not the test. I don't want to force a config refetch on every reopen, because that would only hide the stale state.

In the test I reproduce the user's steps before registering: TestApp.StartMain, then OpenTab on navigation_home, then AndroidHost.PressBack. The existing assertion then checks that the sheet still appears after the relaunch. The Android.App import is probably for activity-related checks in this file, which still need a look.